The OnOff cluster wrapper no longer fits the reworked device layer. The connected-device code it relies on now lives in another namespace, and that code brings in names that clash with the bare `Command` enum this class casts from. As a result, Toggle, On, Off, On with Recall Global Scene, On with Timed Off and Off with Effect cannot be sent through the new session path. I want the OnOff cluster to compile and work against the new device layer, with each command sending the same command id as before, so lighting control keeps working.

Today every OnOff command method casts a member of a bare `Command` enum to a byte and hands it to `SendCommandAsync` along with a label. The methods are `ToggleCommandAsync`, `OnCommandAsync`, `OffCommandAsync`, the recall-global-scene one, the timed-off one and `OffWithEffect`. Toggle, On, Off and recall-global-scene send `ControlStructure` as their fields. Timed-off and off-with-effect build their own context-tagged structure. Each method then passes the reply to `ProcessCommandResult` and touches local state only on `StatusCode.Success`.

The device layer underneath is changing. `ConnectedDevice` and the session and exchange plumbing now sit in the `midaLio` namespace, so this file needs a `using midaLio;` to keep resolving the device types the base class works with. Once that namespace and the reworked message-frame types are imported, a bare `Command` is no longer safe. `UserDataMessageFrame` now has a `Command` property, and `Command` is a generic enough name that it probably collides with something else in scope. I'd rather not depend on how the compiler resolves it. The clean fix is to refer to the OnOff command enum by a distinct name, `OnOffCommand`. Its members keep the same names, so the cast values should not change. I still need to check that the declaration carries that name and that its numeric values match the Matter OnOff command ids.

I could alias the enum with a using directive instead, or fully qualify `Command` at each call site. An alias hides the clash and stays fragile, because the next import could break it again. A distinct type name reads clearly at every call and costs nothing. So I'm updating all six call sites.

The base-class changes bear on correctness here. `ControlStructure` used to be one shared static instance. It now returns a new empty structure on every read, so if a command ever appended children to it, those children could not leak into a later On or Off. The send helpers now also pass the cluster's `Endpoint` into the frame. That means OnOff commands go to the endpoint the cluster was bound to instead of a default. Neither needs code in this file, but both change what goes on the wire from here.

Some things I'm deliberately leaving alone. The "On with Recall Glboal Scene" label is misspelled, but the same string is passed to both `SendCommandAsync` and `ProcessCommandResult`. The comment there requires the two to match, and only this one string is misspelled, so fixing one without the other would split the reporting. The Toggle comment describes a race where a report lands between send and reply. I'm not changing that behaviour in this work.

A test should check that each of the six methods sends the expected OnOff command id on the cluster's endpoint. It should also check that Toggle, On, Off and recall-global-scene each carry an empty context-tag-1 structure, even when called back to back. Timed-off should carry `onTime` and `offWaitTime` under tags 1 and 2. Off-with-effect should carry the effect identifier and variant under tags 0 and 1. Finally, a non-Success or missing reply should leave `_onOff` unchanged.